Running a check writes each domain's result, its error or demo-limit message, and the status label's text straight from the worker threads. WinForms controls belong to the thread that made them, so this can corrupt the grid or fail at random. Every write a check makes to the window should happen on the window's own thread, and the check tests should fail if one does not.

Today a check's worker thread sets domain.Row.Cells[1].Value and its colour itself. It calls ProcessResults directly, and PlusThreadCount sets the status label from the worker. I am moving those writes onto the window's thread with Invoke. That needs the window's handle, and in the check tests Form1 is created but never shown, so PointedAtStandIn has to force the handle the way showing would. Reading form.Handle does that, and I assert it is not zero so a missing handle fails loudly instead of making Invoke throw later on a worker.

To pin the behaviour down, the fixture records the creating thread. It hooks the grid's CellValueChanged and the status label's TextChanged to count any write made from another thread. CellValueChanged takes a different delegate type, so I pass it the invoke method of the same handler. I reset the count after setup so nothing done while building the form counts. WaitForRun already pumps messages while it waits, so the workers' Invoke calls can complete without deadlocking. Once the run is over, it asserts the count is zero, so every check test covers this. A change to cell style alone raises neither event, so colour writes are only covered where they come with a value change.